The history panel's card-moved effect still tests card locations against the old upper-case enum names (HAND, TEMPORARY_HAND, DISCARD, DISCARD_SENT, DECK_PREVIEW, BANNED), which no longer fit the data-side location enum. It should use the current location values so the right draw, discard or banish icon appears. It also needs to cover both the player's and the opponent's hand and graveyard.

Right now the effect first runs both endpoints through CardMovedExecutor.relativeToMe, using the event's ConcernedFighter. It then branches on the result. A move into HAND or TEMPORARY_HAND gets the draw icon. Within that branch, coming from DECK_PREVIEW is marked as a generate case, but it still uses m_drawIconPrefab. A move into DISCARD or DISCARD_SENT gets the discard icon, and a move into BANNED gets the banish icon. The location enum on the data side uses PascalCase names, with separate values for each side such as OpponentGraveyard, and now gains TemporaryHand, DeckPreview, DiscardSent and Banned. So a single HAND or DISCARD no longer exists to compare against. I keep the same branch structure and expand each old value into its new counterparts: OwnHand, OpponentHand or TemporaryHand for draw, and OwnGraveyard, OpponentGraveyard or DiscardSent for discard. I am not adding a side-agnostic helper here, because three explicit comparisons read clearly enough.

One thing still needs a look. If relativeToMe already maps to the local point of view, accepting both hands keeps the old "any hand" meaning. I should confirm that relativeToMe returns the new enum type and that OwnHand and OwnGraveyard exist there. A test should check each destination, including both opponent variants, for the expected prefab.